The PLU model and the user model each hardcode the name-length cutoff, 30 with truncation to 29, and the PLU model also hardcodes raw byte codes for attrib and unit in its empty and blank entries. Magic numbers like 0x45 or 0x41 say nothing about their meaning. A limit repeated in two places can drift if one is edited and the other is not. These values should read by meaning and share one definition.

Today the netPLU name setter keeps the whole value when it is shorter than 30 characters and otherwise keeps only the first 29. The user-name setter does the same with its own copy of 30 and 29. I want both to read a single shared maximum from Global, so the cutoff is stated once. I keep the comparison as ">= limit" and the truncation to "limit - 1", which gives exactly the same behaviour as now, provided the constant is 30. That needs checking where Global defines it. Null still throws in both setters, because Length is read first, and I am not changing that. The comments that quote 30 and 29 stay accurate only while the constant equals 30.

In the empty netPLU template and in the blank entry built for a hot key, I replace the literal attrib and unit bytes with named members of ConstDefines.Attib and ConstDefines.Unit. I still need to confirm that Empty is 0x45, Blank is 0x42, Unit.None is 0x20 and Unit.Auto is 0x41, and that their types assign to the fields without a cast. A test should pin 29- and 30-character names for both setters, and the exact attrib and unit values of both entries.